When a member saves a store as their favourite, the server can refuse it because the store belongs to a different loyalty program than their card. Today the app then crashes. Instead, the user should see the reason in an alert, in the app's language, and stay on the store's details. This should match what already happens with the Select button.

Today the save-as-favourite handler tracks the event first and then awaits `_savePreferredStore.ExecuteAsync(Store)` with nothing around it. If the server rejects a store from another loyalty program, a `StoreLoyaltyDoesNotMatchAccountLoyaltyException` escapes. That is probably what surfaces as a crash report. I plan to catch that one exception type around the save. In the catch, on the main thread, I clear `IsSaving` and hide the activity indicator. Then I show `e.Message` with an OK button and return, so the panel is not left. I won't catch broader exceptions, because other failures shouldn't be silently turned into this alert.

The tracking call stays where it is, before the save, so the event is still recorded when the save throws. The alert text is the exception's message. That means the localized wording probably has to come from whoever raises the exception, and that still needs a look. The UI test should tap both Select and Save-as-favourite on a store from another program. It should check that each shows the French loyalty-mismatch alert and that no crash report appears.